The event form's task/document grid (gridView10) lets users click into Task_ID, Description, Status and LastChange and start editing them. That data is display-only, so these cells should not accept edits. The ID hyperlink column must keep working so users can still open the linked item.

Right now gridView10 builds every column with Column(...). That evidently leaves each cell editable, so a user can type into Task_ID, Description, Status or LastChange even though the grid only mirrors DS_Event's "Event_Task_Document" data. I want those four columns to use ReadOnlyColumn with the same names and field names. gridColumn10, the ID column, keeps Column with repositoryItemHyperLinkEdit10, because the hyperlink editor has to stay active for clicks to open the linked item.

I could switch off editing for the whole view with OptionsBehavior.Editable = false, as the pick dialog's gridView1 now does. Here that would probably stop the hyperlink from responding too, so marking individual columns is the right choice. The job form's grids (gridView4, gridView12, gridView13 and the document list) get the same per-column treatment, which keeps things consistent. A test should check that the four text columns can't be edited and that clicking an ID still navigates.